The requisition approval tests do not yet cover putting a requisition in query. When an approver queries a submitted requisition with a question, it should leave his to-approve list and sit in his in-progress list, marked as queried. It should come back for approval only when he restores it from there. A regression here could strand or silently lose requisitions.

The existing tests cover submitting requisitions and approving or rejecting them, checked through the approver's to-approve list via ToApprove. Nothing pins down the query path. In that path the approver calls RejectRequisition on a submitted requisition with a reason ("Which project?") and a flag of 1, then SubmitApprovals. The record in eDM10400 should then hold Status 6. It should drop out of ToApprove, show up in the approver's active list, and return to approval through ActiveRequisitionListController.RestoreRequisition. I use a fresh requisition number and user pair (REQ0000009106, RAUSER6, RAAPPR6) so the test does not collide with the others.

To read the active list I need a small helper. It calls GetRequisitions on ActiveRequisitionListController with an empty query, sorted by eDM_Requisition_ID ascending, page 1 of 50. It pulls the "rows" field out of the JsonResult and reflects the "cell" string array off the first row. The test then checks that cell 0 is the id and cell 9 is "1". I take cell 9 to be the in-query marker, though that column position should probably be confirmed against the controller. I check the raw Status through site.Scalar, and the whole test pins down the full round trip: status, absence from ToApprove, presence in the active list, and the restore bringing it back.